The pet sacrifice flow in the training frame's second page has no test. Nothing checks which pet becomes the target of a sacrifice or what happens when there is nothing to feed it. Nothing checks the request the client sends, or how the client applies the server's reply. We want one scenario covering all of this. The player lists pets and opens sacrifice, first with too few pets and then after gaining another. The player feeds one pet to the target and confirms. The result should show the target at its new level and the fed pet gone.

The existing growth tests drive the town through scripted clicks, frame waits and injected server events on channel 245. They then check the screen dump and what was sent through SentPet. The sacrifice button on page2, btn_tunShi, is not exercised. From the labels it appears to act on whichever pet the list selection leaves as current. With the two pets the Pets setup provides, the client should refuse to open IN_PET_TUNSHI_FRAME and float the NopetCanXianJI message instead. I want to pin that refusal down first, because it is the edge case most likely to regress into an empty frame.

Next I inject a third pet, Kit with UID 503, through the opcode 11 event, then list the pets again. Listing makes the last pet the target, so the frame should title itself with Kit and offer Swift as the first candidate. The Swift candidate is presumably UID 502. Ticking that candidate, pressing btn_UpdateSkill and confirming the MessageBox should send PetOperateEvent.Sacrifice. Its PetData_OperateParam should be 503 and the first entry of its PetData_OperateParam2 array should be 502. I check those two fields and do not compare the whole hashtable. That keeps the test about target and fodder, not about unrelated keys.

Finally I feed the server's answer. One event is the opcode 2 update with level 5 for 503. The other is the opcode 15 removal of 502. The third list row should then read Lv.5, and Hero.MyHero.myRoleData.m_Pets should no longer hold UID 502. Checking the data model as well as the screen catches a removal that only hides the row. I check the third row specifically because that is where the last-listed target is expected to land. This is my reading of the list order and still needs to be confirmed when the test runs. Only this test needs adding; it relies on existing helpers.